The code reaches the game's shared services (random numbers and weighted draws, sound, the event dispatcher, input, assets, localization) through more than one hub name. The final boss and the world-4 boss call one name, while `Main` startup calls another. All of these call sites should go through the single hub `SolterexCloud.instance`, so that every system shares one random state, one sound player and one dispatcher. Boss behaviour must not change: the same attack weights, random ranges, music, sound clips and camera events.

Right now `EnemyW6BossTheId` gets all of its services from `RalnoTec.instance`. On setup it opens a weight table under `_ATTACK_WEIGHT_ID` and adds `PATTERN_A`, `PATTERN_B` and `PATTERN_C` at weight 1 each. Later, when the attack state is `NONE` and the boss is not on its opening move, it draws from that table with `getWeight<BOSS_ATTACK>`. It also uses the same hub for other work. It queues the final-boss music when the aggro sound ends and plays the skull laugh on roar. On death it plays the fireball explosion and dispatches `CLEAR_CAMERA_SECONDARY_FOCUS` if `_useBossCamera` is set. It rolls random colour and strength values for the death sparks, random gaps between sparks, the ±25 angle offset in pattern C, and the x position of each laser crystal. `Main` does the same kind of work through `WorkinCloud.instance`, and `EnemyW4BossPrince` goes through `RalnoTec`. So the hub has at least two names in use.

The problem is not any one call but the split itself. A weighted draw only works if the table is opened and filled on the same object it is later read from. Sound and the dispatcher also have to be the single instance that `Main` set up with `setGameObject` and the default music volumes. Any code that still reaches a differently named hub risks talking to state that startup never configured. That is why I want one name everywhere.

I could keep the old names as thin classes that forward to the new hub. That would let this file stay untouched. But it would keep three names alive, and the next reader would again have to work out which one is real. The calls here are plain property accesses on `instance`, and the method signatures stay identical. So a direct rename at each call site is the smallest honest fix.

In this file, every `RalnoTec` use has to move together. The risky case is the weight table. If `startWeight`/`addWeight` went to one hub and the `getWeight` in the attack switch went to another, the draw would look up an unknown id. Nothing in this file guards against that, so I convert all of them in one pass. Arguments stay exactly as they are. That covers the `string.Empty` seed argument on each `getRandomFloat`, the 0.5–1.1 spark gap, the ±40 crystal spread around `_origin.x`, and the `0.85f` volume on the explosion clip. One more detail: the spark-strength comment says the value falls between 0.12 and 0.22, but the code adds a random value up to `_AGGRO_BULLET_TIME`. I am not touching that expression here; it is outside this rename.

Beyond this file, `EnemyW4BossPrince` needs the same treatment for its weight setup and draw. `Main` needs its `WorkinCloud` calls moved as well: sound setup, analytics asset lookup, localization parsing, input scale and event, and the viewport-resize dispatch. I still need to search the whole project for any remaining `RalnoTec` or `WorkinCloud` references, such as other enemies, UI and managers. I also need to confirm that `SolterexCloud` exposes `random`, `sound`, `dispatcher`, `input`, `assets` and `localization` with the same members these callers use. Once nothing refers to the old names, they can probably be deleted.

For verification, the build must succeed with no old hub names left. A test should check that, after the boss's setup, repeated `getWeight` draws on `_ATTACK_WEIGHT_ID` return only `PATTERN_A`, `PATTERN_B` or `PATTERN_C`, and return each of them over enough draws. The same check applies to the world-4 boss, which should return only `AIMED` or `BULLETS`. It is also worth confirming that a death with `_useBossCamera` set delivers `CLEAR_CAMERA_SECONDARY_FOCUS` to listeners registered on the shared dispatcher.